Some local variable names in the connection view's code-behind are misleading. The selected routed connection endpoint is called "connection". The loop that refills the available routed connections uses "vpn". The result of checking a host name type is called "uri". These names make the code harder to read and review. The variables should get names that say what they hold, and behaviour must not change.

In the connect handler, the item cast from routedConnectionCombobox.SelectedItem to RoutedConnectionEndPoint is stored as "connection". That is confusing, because it is an endpoint, not a live connection, and the method goes on to set up a connection. I'll rename it to selectedEndPoint so the null guard clearly reads as "no endpoint chosen". In the refresh routine, the loop over tempRoutedConnections names its items "vpn", even though the collection holds routed endpoints. "endPoint" matches the type. In the host validation, Uri.CheckHostName returns a UriHostNameType, not a Uri, so hostNameType is the accurate name.

This is a pure rename. I keep every comparison, including the IPv4/IPv6 check inside the three-dots branch and the separate Dns check. The null-guard logic stays the same too. The main risk is a missed reference or a clash with another local or field of the same name within each scope, so I need to check every use in those methods and confirm the build succeeds. Existing tests covering endpoint selection and host validation should pass unchanged. No new test is needed beyond confirming that behaviour is identical.